The gateway service looks up the user-provided mobile video camera entity by casting a bare numeric literal to EntityType. That literal is hard to read and easy to get wrong. The lookup should use the named entity type instead, with behaviour unchanged.

The code that finds the user-given stream camera calls _entityAgent.GetHeavyweightEntitiesByType<VideoSourceEntity> with (EntityType)219500L. Only the comment beside it explains that this is the dummy VideoSourceEntity type for user streams and not the real VideoSource type "3". The magic number makes the intent opaque, and it would silently drift if the enum value ever moved. EntityType.VideoSource_Mobile_Cam names the intent directly, so I am switching to that member. I am doing the same in the digital barriers code, where (EntityType)9861 becomes EntityType.TriggerVAAlert.

This only preserves behaviour if VideoSource_Mobile_Cam really equals 219500, so I still need to check the enum definition before relying on it. If the member does not exist yet, it has to be added with exactly that value. Nothing else in the lookup changes: the Result == Error.OK check and the Count > 0 check stay as they are. A test should confirm that VideoSource_Mobile_Cam casts to 219500 and that the lookup still returns the provided camera.